The scene-building code for the cell-check scene repeats helpers that other scenes also define. It builds its Gaussian blur materials inline and depends on a values-reader that lives privately in the Title scene file. These pieces should come from one shared place, so every scene builds cells the same way and stays in sync.

This scene creates two blur materials with new Material(Shader.Find("Custom/GaussianBlur")): one for the BlurCalcurator and one for the CellParameterProviderTest. It also calls Values to load CheckCellParameter.json into a CutCellParameter. That Values helper is defined in the Title scene's partial, and the Title partial is dropping it along with StepDisplay. Other scenes are moving off their own helpers too, such as BattleParts.Material, FieldStepDisplay and FieldCamera, and onto shared ones. So this file has to follow, or it stops compiling once Values leaves Title. The values-reading should be called as SceneKit.Values. Material creation by shader name should go through a shared Material helper on Scenes, which I expect behaves like BattleParts.Material did.

I keep Shader.Find("Custom/Cell") for the "shader" field as it is, because that field wants a shader, not a material. Each call should still create its own material instance rather than share one. I still need to check that the shared Material helper creates a new instance per call. A test should build this scene and check two things: that the CutCellParameter gets its values from CheckCellParameter.json, and that both blur materials use the Custom/GaussianBlur shader.